The private method in the Achievement panel that computes the scroll target for the next claimable reward is spelled "UpDateAchievementPosition", with a stray capital D. It breaks the normal casing of the surrounding code and makes the method harder to find by search. It should be spelled conventionally, and the panel's behaviour on opening and closing must stay exactly the same.

The Achievement form calls this private method in three places: once during setup after UpdataPanelData and UpdatePanelFixedDate fill the panel, once in the close button handler, and once in the achievementMask click handler. The two close paths first reset scrollRect.verticalNormalizedPosition to 1f and then call the method. The method scans mAchivList indices 0 through 11 for a claimable row and sets the target position, which Update then animates frame by frame. The only problem is the name: "UpDate" does not match the usual Update casing.

I am renaming the declaration and all three call sites together. I am not touching the body, the ordering comments, or the neighbouring misspellings such as UpdataPanelData and UpdataCoin. Those are separate names, and fixing them here would make the rename harder to review. The method is private, so nothing outside this class should depend on the old name, though a quick project-wide search is still worth doing, including for reflection or string-based invocations. There is no behaviour to test. The check is that the project compiles and that opening or closing the panel still scrolls to a claimable reward.